The table component that shows a table's running bill (items, total, elapsed time) is hard to read and risky to maintain. Its variable and parameter names, such as `dd`, `p`, `firstF` and `currentTime` (which actually holds the start time), don't say what they hold. It also has redundant parentheses, throwaway temporaries, a conversion on an already-local time, and a `using` alias that may not be needed. Please tidy this file, and the similar qualified type name in `TableService`, so the code reads clearly. Billing totals, layout sizing and displayed text must stay exactly as they are.

This is a readability pass, not a fix, so every edit has to leave behaviour unchanged. The biggest problems are the names. In `TinhDoLon` a double called `dd` holds the size factor: 1.0 by default, 1.5 when `doLon == 3`, 0.7 when `doLon == 1`. It is then applied to `Width`, `Height` and `pnTitle.Height` through the temporaries `width`, `height` and `hetab`. In `Cal`, `currentTime` is really `b.ThoiGianBatDau ?? DateTime.UtcNow`, the start time, and is subtracted from `endTime`. That name actively misleads. `firstF` flags whether the first-item pricing rule for a `banLoaigia` with `HangDauTien` has been used yet, and `SetCurrent(bool p)` only toggles the border and background of the selected table. I'll rename these to `scale`, `startTime`, `firstItem` and `current`.

The sizing temporaries can go. `Width = (int)(Width*scale)` does the same arithmetic as storing the product in a double and then casting. For the title panel, I'll keep the `(float)` cast inside the expression so the multiplication stays in float, exactly as `hetab` did.

In the first-item pricing branch, `gia1` is `gia != null ? gia.Gia : 0`, but it is only read under `if (gia != null)`. Inside that guard it always equals `gia.Gia`, so I can use `gia.Gia.GetValueOrDefault()` directly and drop `gia1`. The result of `item.TienChuaGiam` is unchanged. The `(hang).` wrappers around `Ten`, `PhanTramGiam` and `ddhl_Hang_LoaiGia` are just noise and can come off. In `UpdateTime`, string concatenation already converts the integer to text, so `((int)ts.TotalMinutes/60).ToString() + ":"` becomes `(int)ts.TotalMinutes/60 + ":"`. That is safe because `/` binds tighter than `+`, so the division still happens before the concatenation.

Two edits need more care. The day-of-week switch uses `DateTime.Now.ToLocalTime().DayOfWeek`. `DateTime.Now` already has Kind Local, and `ToLocalTime` on a local value returns it unchanged, so dropping the call keeps the same day. The other is `using Constants = welmeRen.Common.Constants;`. That alias probably exists to settle a clash with some other `Constants` type. I can only remove it if the file either doesn't use `Constants` or the name resolves unambiguously to the one in `welmeRen.Common`, which is already imported. I still need to confirm that against the rest of the file and the project before building.

The same clean-up belongs in `TableService`, where `Model.LocalEntities` is spelled out in both the field and the constructor. Shortening it to `LocalEntities` probably relies on that file already importing `welmeRen.Model` or resolving the name another way. I should check that it compiles rather than assume it does. I'm deliberately not touching the `UtcNow` versus `Now` mix in `Cal`, the Vietnamese domain names, or the pricing logic itself. Changing any of those would alter behaviour or go beyond a tidy-up.

Since this should be a pure refactor, tests should pin down current outputs rather than new ones. For `Cal`, I want totals for a table on a price type with `HangDauTien` and a first item of quantity greater than one, plus a table whose items have no price entry. `item.TienChuaGiam` and `item.TienDaGiam` must match what they are today. For sizing, checks that `doLon` values 1 and 3 produce the same `Width`, `Height` and `pnTitle.Height` as before. For the time label, a check that something like 125 minutes still shows as "2:5".